Templates written by other scanning applications spell the scan-field commands differently. Their names for assigning a job, creating a focus map or pausing do not resolve to any known command, so the fields come out unmapped or the template fails to load. These spellings should map to the matching assign-job, autofocus and pause commands so that foreign templates work.

Today the command enum already has aliases: eCreateFocusMap and DO_AUTOFOCUS_ON_NEXT_FIELD map to eIsAutoFocusScanCommand, and DO_PAUSE_ON_NEXT_FIELD maps to eIsPauseScanCommand. Any spelling outside that set, such as ecmd_FocusMapCreate, ecmd_Pause or ecmd_AssignJob, has no member, so name-based parsing of a foreign template probably fails for it. The fix that fits the existing pattern is more alias members pointing at the three canonical values. Each assign-job spelling goes to eIsAssignJobCommand, the focus-map and start-style spellings go to eIsAutoFocusScanCommand, and the pause and toggle spellings go to eIsPauseScanCommand. I prefer this to a separate lookup table because the neighbouring context, application-type and LUT enums grow the same way, so parsing stays uniform. Some names are opaque, like CondesorTop, eCommandTESTBlock and eStartScanning. I map those to the command the source application is said to handle them as, and a comment records that these apps handle focus-map and pause themselves.

Edge cases: aliases share underlying values, so converting a value back to a name returns one of the aliases rather than a fixed choice. Whether any code serialises through ToString still needs checking, because written templates should keep the canonical names. A test should parse each new spelling and assert that it gives the expected canonical value. It should also confirm that existing names still round-trip.